The client builds and checks message types with a different name for each screen. This form sends its 19004 schedule listing query as enQuery and accepts only enQueryResponse as a reply. Other screens use Ask/Ans, Super, ReplyEnd, C_2_S_Response, ResponseSuccessed, Instance, PostByTime and more for what is really the same request, response or push. Nobody can tell which value a given screen expects, and any drift between sender and handler silently drops replies. I want every screen, including this one, to use one shared request/response/push vocabulary so the schedule listing keeps loading and paging as it does today.

In this form, the 19004 schedule query is sent from three places: the initial load, and the two timer/paging paths that reuse and edit the stored conditions dictionary. Each one builds the Sign from g_MsgFormat, the message id, the integer cast of enHSMessageType.enQuery and g_iMsgQuantity. The 19004 handler fills data only when msg.MsgType equals enQueryResponse and both the Schedule_total_res_body and DataPacket_body_page keys are present. So this form has its own pair of type names, and nothing ties them to what the other screens use.

The enum is moving to a small set: Request, Response and Push. The other screens are being converted at the same time. Subscriptions go to Push, logout and the request dispatch go to Request, and the reply checks that used Ans, Super, MessageSociation, Notify, ReplyEnd, C_2_S_Response and ResponseSuccessed all become Response. This form needs the same treatment. All three senders get Request, and the 19004 handler tests for Response. I rename here and leave the structure alone. I could keep per-form aliases or add a mapping layer, but that would keep the confusion the change is meant to remove. The condition logic and the key checks stay exactly as they are.

The risk is in the integer value. Sign embeds (int)enHSMessageType.Request, so the service side has to agree on that number. I still need to check that the service and the message library decode it the same way, and that no other code casts the old names to ints. Any leftover reference to enQuery or enQueryResponse anywhere will fail to compile once the old members go, which is useful. A value that is persisted or compared as a raw number would not fail like that, so I need to search for those.

A test should send a 19004 query and check that the Sign carries the Request value. It should then confirm that a Response reply with both keys populates the listing, and that a reply of any other type is ignored. It should also check that paging and timer polls still send Request using the same edited conditions dictionary.